The round tests do not check the low-time warning on the board or whether round texts follow the player's language. I want tests that pin down both: the warning under "slot55" and the target image and time label in English and Chinese.

The existing timer theory checks that a tick lowers `round.timer` by one and sets `Pref.GG过关` and `Pref.IsDrag是否可以拖拽物体`. It does not check the warning cue. I will assert that the first child of "slot55" is active exactly when `timer <= 6`. That one condition covers both the boundary and the values away from it, so I do not need a separate case. The fixture that builds the round probably has to set `round.addTime`. I will use 5 so the round has a real value to read and the tick path does not rely on a default zero.

For language, a new theory opens each scene through `Open` with a culture string. It sets `Pref.GQ关卡` and `Pref.NGQ关卡` to "2" beforehand, and `Open` probably needs to accept that culture argument. In "TimeMode", the "Canvas/Target" sprite should be named "Target_en" or "Target_cn", and "Canvas/Time" should read "TIME:01:00" in English but "01:00" in Chinese. "EndlessMode" has no time label I can rely on, so for it only the target sprite is checked and the time is passed as null.